The mission scene compares reward types against the bare number 1 to detect unit rewards. Readers have to guess what that number means, and if the reward-type numbering ever shifts, these checks go stale silently. The checks should say plainly that they mean the unit reward type.

In the mission scene there are two places that decide whether a mission's reward is a unit. Both compare `rewardType_` to the literal 1. One is the empty-list branch that loads `MasterUnitData` and reads `imgName_`. The other loop skips entries whose `rewardId_` is missing from `masterList`. The home scene has the same kind of magic numbers, 1 through 8, in its reward-name switches, and those are being converted together with this file. So I'll use `RewardData.TYPE.Unit` here too and keep the vocabulary consistent.

`rewardType_` is an int, so each comparison needs an `(int)` cast. Changing the field's type would touch serialization and other callers, and that isn't worth it for a readability cleanup. The enum value for `Unit` probably equals 1, given the home scene mapping, but I should confirm that in `RewardData` before relying on it. If it matches, behaviour is unchanged. A test would pin that a unit-type mission still loads the unit image and that non-unit missions are skipped as before.